The console tool's code has several misspelled identifiers that make it harder to read and search. The image quality setting passed as the sixth argument is called "imagequalit" in the argument handling, in the XML doc comment, and as a parameter of the PDF compression method. The source path in the two-argument branch is "soureceFile". The Aspose presentation objects in the PowerPoint conversion paths are named "sildes". Please correct these spellings everywhere they appear so the code reads cleanly. Argument order, output files and all other behaviour must stay exactly the same.

The entry point branches on how many arguments it gets. In one branch it reads a task id, source path, two passwords, an output path, an image quality value from args[5] and a watermark flag from args[6], then hands all of them to Pdf_compress. When there are exactly two arguments it treats them as a source and a destination and calls DocToDocx. Further down, the conversion method checks the extension and, for .ppt and .PPT, opens an Aspose.Slides.Presentation, tries to save it as Pptx and falls back to Pptm if that throws. Two more branches save presentations as Ppt inside a try/catch.

None of this is broken. The issue is only spelling. "imagequalit" is a cut-off "imageQuality" and shows up in the doc comment, the local variable, the Pdf_compress parameter list, and the line that sets opts.ImageCompressionOptions.ImageQuality. "soureceFile" is a typo for "sourceFile". "sildes" is "slides" with two letters swapped, and it is repeated in four separate presentation blocks. A search for "quality" or "slides" will miss these, and anyone reading the code has to stop and work out what was meant.

I'm going to do a pure rename and leave the structure alone. The duplicated .ppt and .PPT branches clearly want to be merged into one case-insensitive comparison, and the Presentation objects are never disposed. Those are real changes in behaviour or resource handling, though, and a rename should carry no risk, so I'll leave them out. The same goes for other naming oddities such as TaskId, filePwd2 and the method name Pdf_compress itself. Changing the method name would affect every caller, while renaming a parameter affects only the method body and any caller that passes that argument by name. I'm also keeping the Chinese comments exactly as they are.

The main thing to get right is consistency. For the image quality value, the doc comment's param name, the local declared from int.Parse(args[5]), the argument passed to Pdf_compress, the parameter in its signature, and the value assigned to ImageQuality all have to use the new spelling together. Otherwise the build fails, or a stale doc tag refers to a parameter that no longer exists. That doc comment sits inside Main rather than on a method, so the compiler probably won't check it, which means I have to update it by hand. Each "sildes" local is declared inside its own if-branch or try-block, so renaming it to "slides" can't clash with any other variable. I should check that no field or outer variable called "slides" or "sourceFile" exists in the class. I think it's unlikely, but a collision there would change which variable gets used.

C# passes arguments by position here. Renaming the Pdf_compress parameter only breaks a caller that uses the named-argument form imagequalit:. I'll search the project for that and for any reflection over parameter names. If the tool is only ever run through Main, nothing outside needs updating.

Testing should confirm that behaviour hasn't changed. Running with the long argument list should still put args[5] into the optimisation options as the image quality and produce the same compressed output. Running with two arguments should still call DocToDocx with the first argument as the source. A .ppt input should still come out as a .pptx file. After that, a clean build with no warnings and a search showing none of the old spellings left confirms the rename is complete.